Looking up a product by barcode (ObtenerProductobyEAN) or by box code (ObtenerProductobyDUN) seems to leave database connections open after each call. Over a long till session these should not pile up. Each lookup should return its product and leave no connection behind.

The test already checks what ObtenerProductobyEAN("779001", 2) and ObtenerProductobyDUN(17, 1) return: id, price, discount and VAT. It says nothing about the connections each call opens, so a lookup that forgets to close its connection still passes. The likely cause is a connection, or a reader tied to it, that is opened and not disposed on some return path. I still need to check in the data layer which one it is. Whatever fix I make there, the test has to catch it.

I'll wrap each call in BaseDatos.ConexionesQueDeja and assert that it leaves 0 connections, using the same arguments as the value checks that follow. That way the leak check and the result checks cover the same code path, and the existing assertions on promo and azucar still confirm the values are unchanged. It is probably worth running the same check against the other lookups that share this pattern.